When a player closes the clan chest cycle-finish popup and collecting the cycle's reward fails, no proper error appears. The "connection lost" and "something went wrong" presets of the generic error popup are empty and hand back nothing, so the player gets no message or a broken one. The failed collect should show the generic error popup with a "Connection lost" title and its usual explanation. After the player dismisses it, the cycle-finish popup should close and the balance should stay exactly as before. Players need to know the reward did not arrive, and no coins should be credited.

Today the clan chests' `ModelExtensions` has `ConnectionLostRewardsError` and `SomethingWentWrongRewardsError` on `GenericErrorPopup`, and both just return `default`. The cycle-finish controller calls one of them when collecting a finished cycle's reward fails. It gets back null instead of a popup with its texts set, so the failure path goes nowhere useful and probably ends in a null reference. The success path is already covered: closing the lose popup posts to `reward/r-1` and credits 500.

I will make both presets real and build them from what already exists. The connection-lost one sets the popup's text through `WithText` with a `PopupTextDescriptor` of `AppResources.Popups_connectionLost` and `AppResources.Popups_localConnectionError`. The something-went-wrong one delegates to the existing `SomethingWentWrong()` extension, which keeps that wording consistent with the rest of the app. I don't want a new popup type for this, because the controller already expects a `GenericErrorPopup` back, and reusing shared resources keeps the texts translated. The file also needs usings for the popups, text resources and the utils that hold the helpers.

The test belongs next to the existing success test. It stores the clan membership, puts the app in the lobby and reads the balance. Then it pushes a `clan.chests.reward` message for `r-2` with `NOT_ELIGIBLE` and 500 coins. Nothing is stored for that reward's collect, so the fake server answers 404. The test waits for the `ChestCycleFinishLosePopup`, taps `closeBtn`, then waits for a `GenericErrorPopup`. It asserts the title reads "Connection lost", taps `btn_ok`, waits for the lose popup to disappear, and asserts the balance equals the earlier value.

Two assumptions need checking. First, that a 404 on collect routes to the connection-lost preset rather than something-went-wrong; that choice lives in the controller and still needs a look. Second, that `Popups_connectionLost` actually resolves to "Connection lost" in the test locale. The test file needs the `BRITEVEX.CommonViews.Popups` using so it can refer to `GenericErrorPopup`.